The level-select grid spacing is hard-coded as bare numbers (110-wide tiles, 20 vertical gap, 15 horizontal gap) in several places. Changing the tile size or gaps means hunting down every copy. The spacing should be defined once per wrapper, so layout and initial scroll position always agree.

Right now LevelScrollViewWrapper2 uses the literal sums 110+20 and 110+15 in two places. One is the initial scroll offset, which subtracts (110+20) per row from GetTopBottomBorderDist. The other is AddLevel, which places each button by its insertion index and ItemsPerRow. If someone edits only one of these, the view opens scrolled to the wrong row. I'll name the tile size and the two gaps ItemSize, ItemDistY and ItemDistX, next to ItemsPerRow. I'll use the names in both places and keep the values 110, 20 and 15 so nothing moves.

LevelScrollViewWrapper has the same literals and gets the same treatment. The fields could probably be shared between the two classes, but I'm keeping them per class to avoid coupling the wrappers. The comments that quote 130 and the index 5 example (x 125, y 130) should stay true. A test should check exactly those: index 5 lands at x 125, y 130, and row 1's offset is the border distance minus 130.